The PTZ settings dialog does not respect what the selected device actually supports. It reports Normalized mode even when that option is disabled. The PT speed choices are not refreshed once the available modes are known. The preset list always offers 256 entries, whatever the device's preset limit.

The PTZ mode property returns Normalized whenever m_radioButtonPtzModeNormalized is checked. Its comment says anything other than Normalized, including both radio buttons disabled, should count as Absolute. A checked but disabled radio button therefore leaks Normalized through. I'm adding an Enabled check so a disabled Normalized button falls back to Absolute. I'm doing that in the getter instead of unchecking the button, because the getter is the single point where the value is read.

The PT speed options depend on the mode. So after the block that works out which modes are available, I call InitPTSpeed again to rebuild them. That should come before the named-presets branch. Separately, the unnamed preset list loops up to a hard-coded 256. It should loop up to m_maximumNumberOfPresets. It's worth checking that this field is set before the list is built. Tests should cover disabled+checked giving Absolute, and a device limit below 256 giving exactly that many preset entries.